The data-contract model classes refer to the shared cache of PropertyChangedEventArgs through per-file using aliases, and the alias names vary: some files call it ModelHelper, others just b. Because of this, a reader can't tell at a glance where the event args in each property setter come from, and searching for usages of the cache type misses every call site. I'd like every setter to name the cache type directly, with no per-file aliases. Property change notifications must behave exactly as they do now.

Right now each of these model files opens with a using alias that points at WebServices100.Model.DataContract.PropertyChangedEventArgsCache. The alias is ModelHelper in some files and b in others. Every property setter compares the incoming value with its backing field and returns early if they are equal. Otherwise it assigns the field and raises the notification with a cached args instance, for example OnPropertyChanged(ModelHelper.IdDepot), RaisePropertyChanged(b.RefArticleCompose) or u_OnPropertyChanged(b.ReferenceArticle). The notification methods differ between classes, but they all take the same shared instances.

The alias buys nothing. The model classes are declared in namespace WebServices100.Model.DataContract, the same namespace as PropertyChangedEventArgsCache, so the type resolves by its simple name without any using directive. What the alias does cost is clarity. A one-letter name like b tells the reader nothing. Two different aliases for the same type make the files look as if they depend on different helpers. A text search for PropertyChangedEventArgsCache finds none of the setters. So I'll delete the alias directive at the top of each file and write PropertyChangedEventArgsCache.X wherever ModelHelper.X or b.X appears now.

The code suggests two other approaches, and I'm rejecting both. The first is a using static import of the cache, so setters could write just IdDepot. That breaks down immediately: the classes have their own properties named IdDepot, RefArticle, QteStock and so on. Inside the class those simple names bind to the instance property, so the code would either fail to compile or pass the wrong thing. The second is to drop the cache and build new PropertyChangedEventArgs(nameof(...)) in each setter. That throws away the point of the cache, which is that each notification reuses a shared instance instead of allocating a new one on every change. Writing the fully spelled-out type name keeps the cached instances and makes the source readable.

A few things need care. I'll keep every member name exactly as it is, including the lowercase refArticleComposant that one of the files uses. The name is unusual, but renaming it would mean touching the cache itself, and that's outside this task. I should also check that no model class declares a member called PropertyChangedEventArgsCache, because a member with that name would shadow the type. Probably none does. The other usings, System, System.Runtime.Serialization and System.ComponentModel, stay, since the classes still rely on them.

This has to go through every file that declares such an alias, not only the few I've opened. Otherwise the inconsistency I'm trying to remove stays in the codebase. Searching the project for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" should find all of them. After that, a search for ModelHelper. and for b. followed by a member name should come back empty in setter code. The compiler also backs this up: any leftover alias reference becomes an unresolved identifier once its directive is gone, so I can't silently miss one.

Runtime behaviour should be identical, since the same static members are read and the same instances are passed. A test should pin that down. For a few representative properties in each affected class, it should subscribe to PropertyChanged and set a new value. It should then assert that exactly one event fires, that its PropertyName matches the property, and that the args object is the same reference as the corresponding member of PropertyChangedEventArgsCache. It should also assert that setting the current value again raises nothing, which guards the early-return path.